The "pan" wheel in CompoundView only turns on the first spin. Later spins sit still for 1.5 s and then pay out as if they had spun. Every spin should visibly make five full turns, so the player sees the wheel actually move each time.

The spin tweens the "pan" component with TweenRotate(-angle, 1.5f), where angle is 360 * 5. That value is an absolute target, not an amount to turn by. After the first spin the rotation is already -1800. Every later spin then tweens from -1800 to -1800, so nothing moves. OnComplete still fires after 1.5 s, and it still spends the pieces and destroys the wrapped effect, so only the animation is broken.

I could reset the rotation to 0 before each spin. Because -1800 is a whole number of turns, the reset would not be visible. But making the target relative is simpler, and it still works if the wheel is ever left at an angle that is not a multiple of 360. So the new target is the current rotation minus the angle, and I'll update the comment to say "five more" turns. The rotation value keeps growing more negative with each spin, which is harmless at this scale.

A test should spin twice and check that the rotation drops by 1800 on each spin, and that the completion work still runs both times.